The data-access classes that delete and filter asset availabilities, asset timestamps and timestamp rows do not agree on how they name an entity's type or its "deleted" status. Some refer to an entity-type enum in one form, some to another, and some reach into the PELLERIX common library's database status. Several files also import namespaces they do not need. The goal is for every query in this data layer to use the project's one shared set of entity-type and status values. Behaviour must stay the same: soft-delete filters and cascade deletes have to keep matching the same rows.

This class builds its SQL by string concatenation and puts enum values directly into the text. The clear and delete methods for asset availability remove rows from Attribute, FileReference and Document by casting EntityType.AssetAvailability to int. The soft delete, the timestamp and timestamp-row queries, CreateMissingAssetTimestampRows and SetAssetTimestampRowsToDeleted all cast PELLERIX.Common.Database.EntityStatus.Deleted to byte. They write it into "Status = ..." or "Status <> ..." clauses. The sibling classes are split the same way: one uses EntityTypes.AssetType, another EntityType.Asset, and several use a bare EntityStatus.Deleted. So there are three ways of naming the same concept. That is the whole problem.

I am moving all of these onto the shared project enumerations: EntityTypes with its et-prefixed members, and StatusValues.svDeleted. Here that means EntityTypes.etAssetAvailability for the three EntityType references in each delete method, and StatusValues.svDeleted in every status comparison and soft-delete update. I am not adding a local constant or a helper that formats the status clause, even though the repeated "Status <> " fragments invite one. That would be a refactor on top of a rename, and it would make this file look different from its siblings, which get the same one-for-one substitution.

The real risk is numeric. The values end up as literals in SQL against rows that already exist. If svDeleted or etAssetAvailability had a different underlying number from the members they replace, nothing would fail to compile. The deleted-row filters would quietly change meaning, and the cascade deletes would miss their Attribute and Document rows or hit another entity's. I still need to check the definitions and confirm each new member has the same value as the old one. I am keeping the existing casts as they are: byte in this file, int in the others. ToString on either gives the same decimal text as long as the value fits in a byte, and changing cast widths is outside this task.

The statement order inside the delete methods stays untouched. FileReference rows are found through a subquery on Document, so they must be deleted while the Document rows still exist. The comments in both ClearAssetAvailability and the single-item delete say so, and my change only touches the enum expression inside each string. The parameter handling also stays as it is: Parameters.Clear followed by re-adding "id" before each statement.

The using directives for ElneRel.SmartDispo.BackgroundJobs and ElneRel.SmartDispo.DBLogic.BackgroundJobs are probably unused in this file. Once the status and type references point at the shared enums, nothing here should need them, so I drop them. The other DBLogic files need the same sweep: the System.Data.SQLite import in the asset-type class, the ElneRel.SmartDispo.Common import in the attribute-group class, and every EntityType, EntityTypes or EntityStatus reference there. The remaining files in the data layer still need a search for leftover old names, because a single stray reference leaves the project split again.

A test should check the generated behaviour, not the names. Soft-deleting an asset availability and an asset timestamp should give rows that GetAssetTimestamps and the timestamp-row query leave out by default and include when includeDeleted is set. Clearing or deleting an asset availability should remove its Attribute, Document and FileReference rows and leave those of other entity types in place. SetAssetTimestampRowsToDeleted and CreateMissingAssetTimestampRows should return the same counts on a fixture with a mix of deleted and live assets as before the rename.